The OneSignal notification handlers in this activity hold dead code. In the opened callback a `SingleNotificationActivity` is constructed and never used. The received and opened handlers also read the message body and action ID into locals that nothing reads. This creates warnings and confusion. The handlers should keep their current behaviour but drop the leftovers, matching the other activities' cleanup.

In the `HandleNotificationOpened` lambda, the code stops the ringtone and then does `new SingleNotificationActivity()`. After that it builds an Intent for that type, starts it, and forwards the result. The Intent is what actually launches the activity. The extra instance is never used, and creating an Activity by hand is wrong for Android in any case. The received handler copies `notification.payload` into a local `n`, then takes `body` into `message` and `additionalData` into `data`, and only `data` is used afterwards. The opened handler reads `payload.body` and `result.action.actionID` into locals and never uses them.

I'll delete the stray activity construction and the unused `message` and `actionType` locals. In the received handler I'll read `notification.payload.additionalData` directly. I'm not reusing `body` anywhere, because nothing consumes it here. These payload reads are plain member accesses, so removing them shouldn't change behaviour, assuming the payload is non-null as it is already dereferenced. The other activities get the same trimming so they stay consistent. A test should pin down that opening a notification still stops the ringtone, still starts `SingleNotificationActivity`, and still dispatches on the `NotificationType` key.